The P/Invoke wrapper for setting advertiser TX power in the SOLVIZA.BGM111V2.Advertiser binding declares the power and returned power as unsigned. Negative TX power values, which are common for BLE, cannot be requested or read back correctly. The wrapper should handle signed power levels both ways.

SetTxPower currently maps sl_bt_advertiser_set_tx_power with power as ushort and set_power as ref ushort. TX power on these radios is often below zero. With an unsigned type, a caller cannot pass a negative value without an unchecked cast. Worse, the value the stack reports back through set_power comes out as a large positive number. The native parameters are probably signed 16-bit, so the managed side should use short for both. That keeps the width and the marshalling the same and only fixes the interpretation of the values.

I'll keep the width at 16 bits rather than widening to int, so the stack layout stays matched to the native call. Any callers that pass ushort variables will stop compiling and need to switch to short. I still need to check the rest of the project for those. A test should request a negative power and confirm that set_power comes back negative. It should also confirm that a positive power still round-trips unchanged.